Three problems in the analyzer. First, harmonic readings are always averaged into time buckets, even where uncompressed data is wanted, so raw points are lost. Second, the printed report uses the logo resource, and the image may fail or render badly because its source stream is closed right after the image is loaded. Third, exporting harmonic data with no zoom active covers the whole log, while the chart shows only the selected day, or the full range when that is chosen. Exports should match what the chart shows, raw harmonic data should be kept when compression is not requested, and the logo should print reliably.

In the harmonic reading loop, each value is normalised against the fundamental when rmsflag is not set (or set to float.MaxValue when the fundamental is below minfund) and then always passed to CompVal. CompVal buckets values by cmpsecs and tracks harmmin/harmmax and their times. After the loop, a final CompVal call with float.MaxValue flushes the last bucket. When the caller does not want compression, I will skip CompVal and append dtCmpSave and val straight to dtlist and harmlist. The float.MaxValue gap markers stay in the list, so gaps still show. The trailing flush only makes sense in the compressed case, so I guard it the same way. Otherwise it would push a spurious entry into the raw list. I need to check how harmmin/harmmax are used downstream in the uncompressed case, because nothing updates them there.

For the report logo, Image.FromStream needs its stream to stay open for as long as the image lives, and the code closes the stream before RenderImage uses the image. Wrapping the loaded image in a new Bitmap gives an independent copy before the close. That is simpler than keeping the manifest stream alive for the whole report. The temporary image from FromStream is not disposed, which is a small leak worth noting.

For export, dtStart and dtEnd come straight from m_ZoomStart and m_ZoomEnd, which hold MinValue and MaxValue when nothing is zoomed, so the export spans the whole log. Passing them through GetZoomStartEnd, as the chart probably does, gives the selected day or the full range. A test should check that an unzoomed export of a chosen day covers only that day. It should also check that an uncompressed read returns one point per reading, with gaps kept.